Saving a graph from the Sleep stats screen does not work. The save handler treats the page's binding context as the breast-feed stats view model, so on the Sleep page it finds nothing and quietly saves no chart. Even in the right case it would save under the breast-feed event type. The tooltips on the sleep totals and sleep durations series also need to be hooked up. Saving either visible sleep chart should work, labelled as a sleep chart.

Right now SaveGraph in SleepStatsView casts BindingContext to BreastFeedStatsViewModel. The page is bound to a SleepStatsViewModel, so the cast gives null and the `is not null` guard skips saving entirely. If it did get through, both calls would use BreastFeedEvent as the type parameter, so the saved file would carry the breast-feed event type rather than sleep. This looks like a copy from the breast-feed page. The fix is to cast to SleepStatsViewModel and call SaveGraph<SleepEvent> on TotalEventBarChart and DurationsBarChart. SleepEvent comes from the SubEvents representations namespace that is already imported. Once that is done, the BreastFeed using is unused and can go.

The two visibility checks stay independent, so if both charts happen to be visible, both are saved. Both use viewModel.SelectedChild.Name, so it is probably worth checking that a child is always selected by the time the button can be tapped. In the constructor, after InitializeComponent, I also assign TooltipTemplate on TotalSleepsSeries and SleepDurationsSeries, built from the LoadDataTemplate and LoadDataTemplate1 loaders. The XAML should still be checked to confirm those series names exist and that the loaders build the right labels. A test should bind a SleepStatsViewModel with a selected child, trigger SaveGraph, and check that each visible chart is saved with the sleep event type and nothing happens for a hidden one.